Each of the form-driving test classes in the test project has its own private reflection helpers. They cover calling hidden methods, reading and writing hidden fields, putting the main form into a named UI mode, and creating a form that plays a given GameController. The copies have drifted apart in names and signatures. Some are Get<T>, some return a bare object, some take the form and some don't, and the binding flags differ. The turn-start phase tests repeat this setup inline again. I want a single shared way to do these things, so every test drives the form the same way and new tests don't copy the helpers yet again.

TurnStartPhasesTests defines its own Hidden binding flags (NonPublic | Instance) and private Call and Set helpers. AReplacementStepIsTakenOnlyWhileTheWERPsLeftCoverItsCost builds a bare EuropeEngulfedNETForm, assigns europeEngulfedGame by reflection, and finds the currentUIMode field by hand so it can parse "AxisProduction" into it. It also reads axisProduction and productionMoves through raw FieldInfo calls. CombatAndTurnEndPhasesTests has the same helpers with a Get<T> and an instance Mode(string). A third test class has an object-returning Get, a form-bound Call(name, ...), and a Mode that routes through Set with its own "Any" flags.

The underlying issue is duplication with no shared home. The test project already has a static TestGame class that every one of these fixtures calls for Start, so that is where I'll put static FormPlaying(game), Call, Set, Get<T> and Mode(form, mode). Each file then brings them into scope with a using static on TestGame. That keeps the call sites nearly the same as today, apart from passing the form explicitly. I prefer this to a common base class, because some fixtures implement IDisposable and own a form field while others don't. Static helpers also work inside a using block just as well as with a fixture-level form.

The shared Hidden flags need to include Public as well as NonPublic | Instance. The variants disagree today, and a merged helper shouldn't fail just because some member it reaches happens to be public. Mode should still resolve the enum type from the currentUIMode field itself, because that type isn't visible to the tests. FormPlaying should only do what New Campaign does to join a game to the form, which is set europeEngulfedGame, and nothing beyond that.

In this file I'll drop the System.Reflection using, the local Hidden constant, and the local Call and Set. The test then uses FormPlaying, Mode(form, "AxisProduction"), Get<object> for axisProduction and Get<List<ProductionMove>> for productionMoves. The V2 tweak on the bought struct still uses GetField("V2") with default lookup, so it doesn't need the shared flags. The other fixtures need the same switch: CombatAndTurnEndPhasesTests changes Mode("...") calls to Mode(form, "..."), and the third class changes its Call(name, ...) calls to Call(form, name, ...) and its untyped Get results to typed Get<P>, Get<bool> and Get<MapControl>. Other test files that carry copies still need a look.

This is purely a refactor of test scaffolding, so no new test is needed. What has to hold is that every existing test keeps passing with the same behaviour. In particular, the replacement-step test should still record exactly one blockReplacement move when the WERPs left cover a single step's cost.